The canvas setup code for our UI screens, such as the toggle canvas, assigns empty strings through redundant casts like `((string) (string.Empty))`. Other parts of the codebase have the same kind of needless casts, for example int or float casts around values that already have that type or convert implicitly. This clutters code that people read and edit by hand and hides what each line actually does. We want these redundant casts gone so the initialization reads plainly. Every element must keep exactly the same values and behaviour.

In the toggle canvas initialization, each element (Box, Box_1, Box_2, ButtonColored) gets its `Text` set to `((string) (string.Empty))`. `string.Empty` is already a `string`, so the double parentheses and the cast do nothing. The value, its type and the compiled result stay the same. The only cost is noise: the set-up blocks are long and repetitive, and extra syntax on every element makes the real differences (rects, colours, styles) harder to see.

The fix is to write `this.Box.Text = string.Empty;` and the same for the other elements. I considered using a literal `""` or a shared helper to set default text, but either would change more than the cast. A helper would also move the set-up away from the flat per-element pattern these canvases follow. Keeping `string.Empty` leaves every other line in the blocks untouched. That includes `ElementName`, `Rect`, `LayoutMode`, `Color`, `ParentRect`, `Style` and `HandleClick`, so the only visible difference is the missing cast.

The same pattern appears in other canvases, such as NewsItemCanvas and ChatCanvas (`Text`, `HtmlText`, `TextField.Value`), and those get the same treatment. Related numeric casts elsewhere go too. In the texture drawing code, `(float)this.m_Texture.width` passed to `Rect` and `(float)this.m_iFps` in the frame calculation are implicit widening conversions, so dropping them is safe. I need to be careful in the tiling code. I keep one `(float)` operand in `this.m_Texture.width / (float)this.m_TileX` so the division stays floating-point, because removing both casts would turn it into integer division. `num % this.m_TileX` and `num / this.m_TileX` were already integer operations before their cast to float, so assigning them straight to float locals keeps the result. In EventController, `(int)player.dxp()` only stays removable if `dxp()` already returns a type that `World.GetText` accepts with the same overload resolution. That still needs a look before I drop it.

A test for this should pin down behaviour, not syntax. After initialization, each toggle canvas element's `Text` should be an empty string. The sprite animation should pick the same tile offsets for a given time, frame rate and tile counts as it did before.